The LP-HS-LP timing sweep procedure in the MIPI serial bus products still uses the old spellings of the framework's shared enumerations: unit types, property visibility, channel identifiers, log severities, pass/fail column modes and procedure result values. Its sibling MIPI procedures are moving to the current framework names, and this class has to follow or the product will not build against the updated framework. The procedure's behaviour must not change. That covers its sweep and binary search, its time units in properties and the result table, its log messages and aborts, and its passed, failed and incomplete verdicts.

This procedure pads a disturbance pattern with whole unit intervals to sweep one LP-HS-LP timing parameter. It refers to framework enum members by names the framework now spells differently. Every time-valued property is built with UnitType.Time_s: the prepare, prepare-plus-zero, trail, pre, post, start, end, spec limits and the default T_Reot. The same unit is used for the per-step "Timing" value and for the four further columns of the graph table. The clock channel check compares against MipiChannelE.ClockChannel. Errors are logged at VFLogSeverityTypeE.Error and diagnostics at Debug. Results are set with ProcedureResultType.NotAvailable, Fail and Pass, and the graph table uses PassFailColumnType.Manual.

The sibling procedures show the consolidated names they are all moving to. Time units become UnitType.Time; they currently use Seconds or Second, so the codebase has drifted across several spellings. The clock channel becomes MipiChannelE.Clock, and the AWG alignment failure is logged at Critical. Visibility values become Editable, ReadOnly and NotVisible. I follow the same mapping here. Time_s becomes Time, ClockChannel becomes Clock, Error becomes Critical, Debug becomes Internal, and User visibility on m_Steps becomes Editable. NotAvailable becomes Incomplete, and Fail and Pass become Failed and Passed. For the pass/fail column I use OneForAllY in place of Manual. I take that as the current equivalent, but I still need to check its semantics in the framework, because a different column mode could change how the table marks rows.

I am not touching the logic itself. The sweep in GetNextValues, the LP-HS correction added only to the programmed clock prepare time, and the binary search guard that rejects a start value at or above the end value all stay as they are. The computation of actualTimingValue, the spec comparisons and the incompleteResult rule stay too: incompleteResult is set when nothing failed and the max passed value is below the max spec. Writing a local alias or translation layer for the old names is not worth it. The siblings rename in place, and one consistent vocabulary across the MIPI procedures is the point of the change. I also drop the Tasks, Reports and Manager using directives. The class probably needs nothing from them any more, and a sibling drops its unused imports the same way.

A few edge cases matter. Step resets Result to the incomplete value before it checks Abort, so an aborted step must still report incomplete rather than a verdict. The end-of-sweep code must keep its order of precedence, where incomplete outranks failed and failed outranks passed. The log call in Setup that reports a table initialization failure passes the table name as a format argument, and that must still format correctly at the new severity. Log lines that moved to Internal will probably no longer appear where Debug lines used to, which matters to anyone who reads those traces.

Outside this file, every other procedure and helper that uses the old enum names has to move at the same time. The framework probably no longer offers the old members, so any straggler would break the build. I should search the product for the remaining old names of MipiChannelE and UnitType and replace them all, since the siblings show that more than one old spelling is in use.

A test should confirm that the product builds against the current framework. It should then run this procedure on the clock channel and on a data channel. On the clock channel it must pick the clock timings and apply the prepare correction. The properties and the four graph columns must show nanosecond time values. The Steps property must stay editable. The three outcomes must map correctly: a spec violation yields Failed, a clean run yields Passed, and a sweep that ends below the max spec with no failure yields Incomplete. A binary search with the start value not below the end value must still log at the new severity and refuse to run.